The message, phase and section enums in the data model are being renamed to clearer, spelled-out names, and the ADT/7e power transfer test for V_1_3_3 still uses the old short members. It no longer builds against the updated model, which blocks the whole test suite. Please move this test to the new enum names so it compiles again. It must behave exactly as before: find the Power Transfer phase that carries ADT/7e, check the response window and packet intervals, and report progress through the status messages. Only the naming should change, not the test logic.

This test starts case 24 on the Power Transfer section. It then looks up the Power Transfer phase that contains an ADT/7e message with `GetExpectedQIphase`, and widens that to the phase holding the most ADT/7e messages with `GetMaxPhaseMsgs`. Next it finds the first charger-to-device ADT/7e after `potRPPromise.iMsgInd` and collects every ADT/7e in that phase for the interval and response checks. It also registers ADT/7e as the second expected status message element. Each of those calls names `SectionID.Power_Transfer`, `Phase_Type.Power_Transfer` or `MsgType.ADT_7e`.

The enums are moving to descriptive member names across the project. The sibling tests use `SectionID.Power_Transfer_Phase`, `Phase_Type.Power_transfer_Phase` and `MsgType.Auxiliary_Data_Transport_7_Odd`, `_6_Even` and `_5_Odd`, and `ComplianceSubtestEnum.None` becomes `NONE`. The old members are probably gone from the enum definitions, so this file fails to compile until its references follow. I still need to check the definitions themselves to confirm the exact spellings.

I'll do a straight rename at every use site rather than keeping obsolete aliases on the enums. Aliases would let stale names linger and would split the vocabulary the rest of the suite is adopting. The main trap is casing. `SectionID` uses `Power_Transfer_Phase` while `Phase_Type` uses `Power_transfer_Phase`, with a lowercase t. I have to copy each one exactly rather than assume they match. ADT/7e maps to `Auxiliary_Data_Transport_7_Even`, the even counterpart of the 7_Odd member the ADT/7o test already uses. The comments that say "ADT/7e" describe the protocol message, not the identifier, so they can stay as they are.

The risky edge case is whether the renamed members keep their underlying values. Other tests cast `MsgType` to byte to build outgoing packets, and the helpers probably compare message types numerically against decoded captures. If a value shifted during the rename, this test would still compile but would search for the wrong packet. In that case `GetExpectedQIphase` would return null and the test would drop into the final else branch. It's worth checking that the enum values are unchanged, not just the names. Otherwise behaviour is untouched here: the same arguments, including the `0, 0x0` subtype and header values and the `MsgCategory.INTF_ChargerToDevice` filter, go to the same helpers in the same order.

Beyond this file, every other reference to the old members has to move too. That includes the ADT/7o power transfer test, the V_1_3_2 ADT/6e and ADT/5o tests, and any remaining uses of `ComplianceSubtestEnum.None`. A project-wide search for `ADT_`, `Msg_ADT_`, `Power_Transfer` and `.None` on that enum should leave nothing behind. Helpers such as `GetMaxPhaseMsgs` that take these enums probably need no signature change, but I'll confirm they build.

For verification, the build succeeding is the first gate. Beyond that, a test should replay a capture containing ADT/7e in the power transfer phase and pin down that `PTX_ENTRY_101` still reports `Explicit_Pass`. It should also show that the response check still finds the packet after the reference message. A capture with fewer than five ADT/7e packets should still come out Inconclusive, as the existing comment describes, and one without the phase should still reach the null branch. Those outcomes show that the rename kept both the names and the matching behaviour.